The duplicate-name check for firmware templates only matches names that contain an underscore if each caller first doubles the first "_", since stored names keep their first underscore doubled. The add and edit flows both repeat that step themselves, and any caller that forgets it would miss a duplicate. The check itself should compare a typed name the way names are stored, so every caller gets the same answer.

Today IsThetemplateNameAlreadyexists compares the string it receives directly against each TemplateName in firmwareTemplateData. Stored names have their first "_" doubled. So before calling it, both the add path and the edit path (the edit path only when the name differs from templateNameWhenEditIsApplied) run the same inline expression: if the name contains "_", call ReplaceFirstOccurrence with "_" and "__". The knowledge of how names are stored lives with the callers, not in the check. I will move that normalisation to the top of IsThetemplateNameAlreadyexists, with a short comment, and have both callers pass the raw TemplateName. I prefer this to leaving the inline expression at each call site or wrapping it in a helper, because only the check should need to know the stored form.

For these two callers the result should stay the same. Names without "_" pass through unchanged. Only the first underscore is doubled, exactly as before. What still needs a look is every other caller of IsThetemplateNameAlreadyexists. Any caller that already passes a doubled name would now have it doubled a second time and would miss matches. A test should cover four cases. Adding a name like "a_b" when "a__b" is stored is rejected. The same holds when renaming during an edit. A name with no underscore is still matched as typed. Editing without changing the name skips the check.